CSV export and import lose data. A cell containing a comma, a double quote or a line break is written out as is, so the file cannot be read back correctly. On import, a separator inside a quoted cell disappears, and an empty last cell on a line is dropped. Deleting a record can leave some matching pending changes behind. Registering the file association leaves registry keys open. A written CSV should read back into exactly the same rows.

The builder appends each cell directly and never quotes it. The parser already seems to track quoted sections, but when it meets a separator inside quotes, the branch that would keep the character is missing, so the comma is thrown away. At the end of input it adds the final cell only when that cell is not empty, so a line ending in a separator loses its last empty field. I will quote a cell when it contains the separator, a double quote or a newline, doubling any inner quotes as the CSV convention requires. Quoting only when needed keeps ordinary output unchanged. In the parser I will add the separator to the cell when inside quotes, and I will also add the trailing cell when the normalized text ends with the separator. I still need to check that the parser turns doubled quotes back into one quote. The test should build a row with "2,400", an embedded quoted word, a two-line value and an empty final cell, and check that parsing returns the same rows.

While here, I will fix two smaller problems. The loop that removes entries from ChangedRows calls RemoveAt(i) without stepping back, so when two matching entries sit next to each other, the second one is skipped. Decrementing i fixes that. In the registry code each CreateSubKey call replaces progKey, so the parent handle is never closed. I will keep a reference to the parent and close it once the child key exists.